The options form cuts off the path of the application to run on connect, and the URL to open, at 26 characters. Any realistic executable path or web address is truncated before it is saved to the registry, so the chosen action then fails or points to the wrong place. Both fields should accept full-length values and keep them intact through save.

Both tbOpenURL and tbUserApp have MaxLength set to 26 in the designer code, so the TextBox silently drops anything past that when the user types. A short value like "mail.exe" passes, which is probably why the existing save test never caught it. I'll raise both limits to 32767, the usual default for a WinForms TextBox, rather than picking some other fixed cap that could truncate again. A path set through btnChooseApp_Click goes through the Text property, which probably isn't limited by MaxLength the same way typing is. So typed input is where truncation really bites. While I'm in that handler I'll wrap the OpenFileDialog in a using block so it gets disposed, keeping cancel as a no-op.

The test has to exercise the keyboard path, not a direct Text assignment, or it won't prove anything. I'll type LongPath into tbUserApp and LongUrl into tbOpenURL through Ui.Type, clearing the URL box first. After saving, I'll assert that RegOptions.GetActionValue returns those exact values for RunApplication and OpenWebPage. Both constants need to be well over 26 characters.